The report cannot use a column for link colour. Asking GetColumnName for DefLinkColorColumn returns "", so callers treat it as unmapped, and a configured link colour column is ignored. Link colour should resolve the same way the link and stereotype keys do.

GetColumnName checks a chain of Def*Column keys. For each one it returns the configured field, such as stereotypeColumn, when that is non-empty, and otherwise the key itself. Any key that falls through gets "". The doc comment lists DefLinkColorColumn among those keys, so even when linkColorColumn is set, the report never reads it. Callers are told that "" means no column is mapped, so link colouring is silently skipped.

I'll add one more branch to the chain for DefLinkColorColumn. It returns linkColorColumn when that is non-empty and DefLinkColorColumn otherwise, following the same pattern as the other keys. That is more consistent than special-casing it at call sites. The comment also needs to drop DefLinkColorColumn from the list of keys that give "". I leave the back, fore and border colour keys as they are. A test should check that the key comes back when linkColorColumn is empty, that the configured name comes back when it is set, and that DefBackColorColumn still gives "".